The HP20 and HP15 settings views expose their view model as a property spelled `viewmode`. The pages that create these views call the same object `viewModel`. The misspelling invites confusion with "view mode" and makes shared test code awkward. The public property on both views should be named `viewModel`, so naming is consistent across the hot-plate pages and their callers.

The HP20 view keeps a `MainViewModel_HP20` in a public auto-property called `viewmode`. The constructor creates one if none exists and sets it as `DataContext`. The load path sets `DataContext` again after `GetReflow_HP20`, and the chart-selection handler reads `ChartSel` from it to decide which lines `model.SetLineShow` shows. The HP15 view mirrors this, except that its `Show` sets `DataContext` before `GetReflow_HP15` rather than after. The parent pages assign `subview_setview.viewmode = viewModel`, so the only problem is the name itself, which breaks the `viewModel` convention used everywhere else.

I'll rename the property and each use of it, with no change in behaviour. A compatibility alias isn't worth it, because the only assignments are in our own parent views, and they must be updated in the same step or the build breaks. XAML or reflection-based bindings to the old name probably don't exist, but I should search for the string to make sure. The dynamic `Vm` in the shared HP tests could also hide a stale name at runtime, so a test should check that the injected view model becomes the view's `DataContext` and drives `ChartSel` line visibility on both pages.